Collecting device file paths for the archive fails when a folder (an object holding sub-portal objects) contains an entry with no device. Such folders should be handled gracefully: device-less sub-objects are simply skipped, so archiving can still find and process every real device file.

The code builds a device array from two sources. Top-level objects from `_portalObjectRepository.GetAll()` are filtered with `Device != null` before selecting `Device`. The second source, which flattens `SubPortalObjects` from every `IHasSubPortalObjects`, selects `Device` with no filter. A sub-object without a device therefore puts a null into the array. The following `devices.Select(device => device.DeviceFilePath)` then throws a null reference exception, probably aborting the whole archive step.

The smallest consistent fix is to apply the same `Device != null` filter inside the `SelectMany`, matching the top-level branch. Filtering once on the final concatenated sequence would also work. Keeping each source's filter symmetric is clearer, though, and leaves the rest of the pipeline, including the `Distinct` on paths, unchanged. Whether a non-null device can have a null `DeviceFilePath` still needs a look. A test should build a folder that mixes sub-objects with and without devices and check that archiving completes and covers only the real device paths.